The per-level "played" counter doesn't go up when a level ends. Finishing a level, whether won or lost, should increase that level's play count by one, so the count shown at the next start reflects every completed play.

When the level starts, the pager reads the stored count through NowLevelPlayedNumber with getNumber and shows StaticPlayerPrefs.lvPlayedNumber in _Text_playedNumber. SetDefetedAndVictoryPanel runs on both a win and a loss. At that point it calls NowLevelPlayedNumber with setNumber, which probably just writes back whatever value is already held rather than adding to it. So the counter never goes up. The helper apparently also takes addOne, and that state fits "one more completed play". Using it keeps the existing rule that quitting from pause isn't counted, because only the result panel calls it.

I'll pass addOne at that single call site and change the comment near the start-of-level read so it names addOne. The displayed text is still the value from before this play. I still need to check inside StaticPlayerPrefs that addOne really increments the count for that level and saves it. A test should check that one win and one loss each raise a level's stored count by exactly one, and that quitting from pause leaves it unchanged.